When a message is processed, it is looked up in the database twice: once to check whether it exists and again to load it, even when it is already stored. This adds a needless round trip for every message already present. The wanted outcome is a single lookup in the usual case, with the same behaviour otherwise.

Right now the method runs db.message.Any with the messageId to check for the record. If nothing is found, it calls MessagesController.AddJsonMessage. Then it always runs db.message.First to fetch the row. So a message that is already stored costs two queries, an existence check followed by a fetch, when one query would do. Since this probably runs for many messages that have already been stored, those extra queries add up.

I'll fetch with FirstOrDefault once and test the result for null. Only when it is null do I call AddJsonMessage and then query with First. AddJsonMessage probably saves through its own context, so I must re-query instead of building the entity myself. Keeping First there means a failed insert still throws, as it does today. The counts loop that follows keeps using message unchanged. A test should cover both paths: an existing message is loaded without being added again, and a missing one is added and then loaded.